In the direct-print path, the page-margin offset uses two local variables whose names are swapped. `top` holds the left margin and `left` holds the top margin, and a comment has to explain this. The names should say what they hold, so the translation is easy to check and harder to break later.

When PrintMethod is Direct, the code reads e.MarginBounds.Left into a float called `top` and e.MarginBounds.Top into one called `left`. It then passes them to graphics.TranslateTransform, which takes x then y. The order of the arguments is correct: the x offset comes from the left margin and the y offset from the top margin, each divided by 100 and multiplied by DpiX or DpiY. Only the names are wrong. That is why the comment exists, and a later edit could easily "fix" the call into a real bug.

I will rename the locals to `leftMargin` and `topMargin` and drop the comment about the swap. I will keep the comment saying TranslateTransform takes x then y, along with its 150-pixel example. This is a cleaner fix than reordering the arguments, which would change behaviour. Nothing else depends on these locals. A test should confirm that the direct-print transform offsets x by the left margin and y by the top margin, scaled by DPI, using unequal margins so that a swap would be caught.